The check that finds users without an organisational-unit assignment no longer builds now that user IDs are unsigned. It still compares them against the signed keys of the user-to-unit pairs and passes them to the repair call, which expects a signed ID. It should compile again and find and repair the same users as before.

The loop goes through every user and searches `userHasUnit` for a pair whose `Key` equals `user.ID`. For each user it does not find, it records an error entry, marking deleted users as "gelöscht". It then calls `FixErrorInOrganisationalUnit_has_User(user.ID)` and increments `d`. `user.ID` is now probably `ulong`, as other code already treats it. The pair keys and the facade parameter are still `long`. Comparing `long` with `ulong` does not compile in C#, and the argument no longer converts implicitly.

I could change the pair key type or the facade signature to unsigned. Other call sites, such as the monthly recalculation, keep the signed facade API and cast there. So I convert at this call site with an explicit `(long)` cast in both places. Real IDs fit in `long`. Only values above `long.MaxValue` would wrap, and that case probably never occurs.

Other places that pass `user.ID` into signed facade methods need the same treatment. A test should pin down two things. A user missing from the pairs is reported, repaired and counted. A user with a pair is left alone.